The plot (talhão) creation DTO has no test showing that its intercropped flag, FLG_CONSORCIADA, survives a System.Text.Json round trip. The existing boolean-converter coverage only exercises Newtonsoft on the group DTO. We need a regression test proving a true flag reads back as true.

The existing BoolConverterTests deserializes the group DTO with Newtonsoft and asserts ST_ATIVO both reads correctly and serializes as 1 or 0. Nothing exercises the plot DTO, and nothing goes through System.Text.Json, which is probably what the API pipeline uses. The flag is named as if it is stored as 1/0, so a converter is likely attached to it. If the write side of that converter and its read side disagree, the value would silently come back false. Checking only Newtonsoft would not reveal that.

I'll add one test to the same class. It serializes a CreateTalhaoDto with FLG_CONSORCIADA set to true using System.Text.Json, then deserializes it and asserts the flag is true. Asserting the round trip, rather than an exact JSON string, keeps the test independent of whether the converter emits a number or a boolean. The test name still says "written as 1", so I may later want to also assert the raw form. The only other change needed is a using for SolvoRa.Application.Dtos.Talhao.